When saving permission types, the shared cache and the data set's row states are updated before the database transaction commits. If the commit fails, the cache keeps rows that were never saved and the pending changes are lost, so the caller cannot retry. Cache and data set should reflect only committed data.

In the update method of PermissionTypeDataAdapter, after every row is written, the code refreshes the cache with PermissionTypeSet through EnterpriseLibrary.Instance.GetCache().Update. It then calls dataSet.AcceptChanges() and only then connDefault.Commit(). The existing comment already admits the problem. If Commit throws, the catch path rolls back the database, but the cache already holds the unsaved rows. AcceptChanges has also already cleared the row states, which defeats the stated intent that the same Update can be retried after a failure.

The fix is ordering. I call Commit first, then update the cache, then accept changes. That way a commit failure leaves both the cache and the row states untouched. I rewrite the comment to match. One edge case remains: if the cache update itself throws after a successful commit, the catch block will probably try to roll back a committed transaction. That still needs a look, but it is no worse than today. A test should force Commit to fail and check two things: the cache does not contain the new rows, and dataSet.HasChanges() is still true.